The portal controllers raise user alerts (grid load errors, delete confirmations and failures) through the static ModalMensajes helper, bypassing the alert methods that the shared base controller already provides. I want every controller to raise alerts one consistent way, so they all follow one alert path and the helper stops being a second route.

In this shares controller, the grid-loading catch sets Response.StatusCode to 404 and calls ModalMensajes.Danger(frmShare, "Error Al Cargar La Grilla."). The delete action calls ModalMensajes.Success when SharesBLL.DeleteById returns more than zero, and ModalMensajes.Danger in its catch. The base controller these controllers seem to inherit from, where frmCombo and frmLogin live, already exposes Success and Danger that forward to AddAlert with "success" or "error" and a key name. So the static helper is redundant. It probably also stores the alert somewhere other than where the views read the base controller's alerts, but that needs a look. The simplest fix is to call the inherited Success and Danger directly and keep the same form keys and message text.

The same swap applies in the subscriptions, registration and slide controllers, including the slide modal's add and edit paths. It is probably also needed in other files, which are still to check. Whether ModalMensajes can then be deleted depends on those remaining callers. The status codes and JSON shapes stay as they are. A test should pin that a successful delete returns delete = true and that an exception returns delete = false with status 404.